The reporting-tree unit matcher doesn't compile. The two places that collect matching row numbers from a table filter declare their result as an Integer array, but the filter gives back a list. The project needs to build again, with the matcher gathering rows exactly as before.

In ReportingTreeUnitMatcher, two loops call table.FilterAndGetRowNumbersList and store the result in theseRows. One gathers allMatchingRows. The other gathers rowsMatchingDimValue per dimension value. Both declare theseRows as Integer(), but the method's name and its use with AddRange suggest it returns a List(Of Integer). The declaration should follow the method rather than the method being changed to fit the caller. Going the other way would mean touching the filter and any other callers, which I'd still need to check. Appending .ToArray at each call would add a copy for nothing, since AddRange accepts the list directly.

So I'm only changing the two local declarations to List(Of Integer). The loops and the AddRange calls stay as they are. I should look for other callers that still expect an array. This is part of getting the build clean alongside the other compile fixes. The test that matters is that the project builds and the matched rows stay the same, including when the filter returns no rows.